Importing a full policy from Avant fails or loses data in two payment cases. When the EIAC report gives a payment method without a bank account (for example a card), the whole import aborts instead of saving the policy with no IBAN. When the IBAN arrives behind a prefix, such as "predomiciliacion/1234567890ES…", it is not recognised as a Spanish IBAN and is dropped. Both policies should import, the first with a null IBAN and the second with the real 24-character IBAN. The contact phones and emails of tomador, propietario and conductor ocasional must still come through, even when none is marked primary.

In the cobro code, once GestionCobro and DatosFormaPago are present, the code reads DatosFormaPago.DatosCuentaCorriente.IBAN straight away. Its own comment says this assumes the account block is always there, and that a null throws and aborts the whole import. An EIAC with ClaseFormaPago TARJETA and no DatosCuentaCorriente therefore brings down the entire import. The fix is a null-conditional read, so the IBAN stays null and falls into the existing "not valid" path, which already handles a missing IBAN.

The second problem is the format check. Processing only starts when the IBAN begins with "ES". The branch inside already mentions the "predomiciliacion/…" format, yet it always keeps the first 24 characters, so a prefixed value never even reaches it. I will also accept a value whose last 24 characters start with "ES". When it is longer than 24, I keep the first 24 if it starts with "ES" and the last 24 otherwise, and the checksum then decides. I prefer this to stripping up to the last slash, because the existing "ES…/extra" case must keep working and a left-hand or right-hand cut, chosen by the leading "ES", covers both. The quotation-id lookup also uses "avantPaymentType" where the comment says it adds the quotation id to the warnings, so it should look up "avantQuotaionId" instead.

For the end-to-end test I want one import with the account block swapped for TARJETA, asserting a null IBAN and no exception. A second import should carry the prefixed IBAN and assert "ES9121000418450200051332". The unit tests for rellenarCobro should also cover the prefix, a missing quotation id and a missing account.

While building these policies I also want to pin how contacts land in entidadespolizas when primary flags are odd. In those cases Telefono1 is empty and the phone moves to Telefono2 when it is not primary, and an email is kept even when it is not primary. When two phones are both primary, I expect only the first in Telefono1. I also reuse the same phone array for a second person across policies, to check that it survives. Whether the mapping already does all this probably needs a look before I trust the assertions.